The scaled PID lookup for gauges no longer builds, because it still checks the old expression PID type, which the reworked module PID data has replaced. Calculated PIDs must still be told apart from plain ones, so that unit conversion and barometric or static baro compensation go into the right form of scaling for each kind of PID.

The method copies the PID item found by key, masked with 0x3FFFFFFF. It then checks in three places whether the PID is an expression type. If it is not, it uses `UnitConversion.GetScalingInfoFor` to get the unit steps. It also appends "|@expr:me+" followed by either the baro term from `calc_module.getBaroCompForNode` or the static 100 kPa compensation. For expression PIDs the else branches take a different path. The module PID data now describes PID kinds with `PID_TYPE`, and `analog_modules` already compares against `PID_TYPE.ANALOG_INPUT`. The calculated kind is `CALC_PID`, so the old `PidTypeEnum.EXPR` no longer resolves.

The fix is to compare against `PID_TYPE.CALC_PID` in all three checks and leave the branch logic alone. Keeping every check on the same symbol matters, because a mismatch would send a calculated PID into step-style scaling in one place and expression scaling in another. Other callers of the old enum probably need the same change, and I still need to look for them. A test should pin down that a plain PID on a gauge with a different unit gets the conversion steps appended on a copy, while the stored item keeps its original scalinginfo. For example, key 10016 on a 9145-T gauge should go from Celsius to Fahrenheit.